The dock position names for laying out UI nodes are inconsistent. The same spot has several spellings depending on the page: the middle is Center, CenterCenter or Middle; edges are TopCenter or CenterLeft on the inner side and Below or BottomCenter on the outer side; a label above a node is AboveLeft. Some callers also qualify the enums through FNode and others do not. Callers should use one short set of names: Top, Bottom, Left, Right, Center, and the corners such as TopLeft. Every page should lay out exactly as it does now.

Every layout pass in these pages is a chain of DockInside and DockOutside calls, and the anchors are spelled many ways. The DockInside debug page uses InnerDock.TopCenter, CenterLeft, CenterRight and BottomCenter for the edge slots around mNode0. Its labels hang off their nodes with OuterDock.AboveLeft. The DockOutside debug page centres with InnerDock.CenterCenter and uses OuterDock.TopCenter and BottomCenter. The load page centres with InnerDock.Middle. The player info panel writes FNode.InnerDock.Center and stacks its rank labels with FNode.OuterDock.Below. The same idea ends up with two or three names, so reading a layout means remembering which spelling a given author used.

I want one vocabulary. The edge slots become Top, Bottom, Left and Right, the middle is Center, and the corners keep TopLeft, TopRight, BottomLeft and BottomRight. The enums should be usable without the FNode prefix, as most pages already write them. The player info panel is the one place the prefix shows up. Since that class derives from FNode, it can drop the prefix and still resolve the nested enums.

I could add the new names as aliases and leave the old ones in place. I'd rather not. Aliases leave Middle, CenterCenter and Center as equally valid spellings, which is the confusion I am trying to remove. Renaming outright and fixing every caller lets the compiler report any stale name. That matters because further files use these enums too. I still need to go through the enum definitions themselves, and every other caller, to confirm nothing still refers to a removed value.

The risky mappings are where two old names collapse into one. Middle and CenterCenter both become Center. That only preserves layout if they already resolved to the same position as Center, and the enum and the switch inside DockInside need a look to confirm it. AboveLeft is the one I'm least sure of. Only the DockInside debug page uses it, for its node labels: their text should sit above the node, aligned to its left edge. The DockOutside page already uses OuterDock.TopLeft for a box in the diagonal corner outside mNode0. It also has TopAlignLeft, which puts the node above and aligns it to a corner. If AboveLeft meant "above, left-aligned", its natural successor might be TopAlignLeft rather than TopLeft. I have to check what AboveLeft computed before choosing its replacement. Otherwise every node label in the DockInside page could slide off to the corner. Below maps to Bottom, which seems straightforward, but I'll confirm it against the DockOutside switch the same way.

The label strings in the DockInside debug page already say "(2) Top", "(4) Left", "(6) Right" and "(8) Bottom". After the rename the enum names match what the page prints, a small bonus for anyone using it to verify docking. OuterDock.Inline and OuterDock.Right keep their names. The offsets, sizes and docking order stay the same in every call. That includes mNode0 being docked before the boxes that reference it, and the title being laid out before the instructions below it.

A test should fix the resolved position of each renamed value, both inner and outer, against a known parent size and offset. It should assert that, for example, Top places the child horizontally centred at the parent's top edge, and that Center and the old Middle or CenterCenter positions agree. The AboveLeft replacement needs its own case: a 300 by 50 label docked to a 100 by 100 node should keep the placement it had before. Beyond that, the two debug pages are the practical check. Stepping through nodes 0 to 9 should look identical before and after.